The code in this part of NSSModel has some clutter that makes it harder to read. There is a local that is used once to hold the executor name, a stray doubled semicolon, and an operation name that is fetched and then never used. It should be tidied with no change in behaviour, in line with similar cleanups elsewhere in the project.

Right now the constructor puts the literal "GUIThreadExecutor" in a local named GUITreadExecutor, which is also misspelled, and passes that local to RegisterExecutor straight away. The status handler sets bCallBack with a trailing empty statement. The operation handler, when DoesExecutorDef() is true, calls GetOperationName() into Name and then returns without reading it. None of this affects behaviour. Together it creates clutter and makes readers wonder whether the unused name was meant for something.

I'll pass the literal inline and drop the extra semicolon. I'll also delete the unused Name assignment. GetOperationName() is probably a plain getter, but I should check that it has no side effects before removing the call. Registration order stays the same, so the handler assignment that must come last is still last. Nothing new needs a test. The existing behaviour of registering the executor and returning early on DoesExecutorDef() should simply still hold.